A four-cornered solid from a CAD drawing comes out as two triangles meeting at the middle (a bow-tie) instead of a filled quadrilateral. The exported corners should follow the solid's real outline so filled squares render fully to their edges.

Right now, when the converter reads a solid, it takes the first, second and third corners in order. If the fourth corner differs from the third by more than 0.001 in X or Y, it appends the fourth at the end. A DXF solid's outline does not go around in the order the corners are stored, though. It runs first, second, fourth, third. Handing the corners on as 1-2-3-4 therefore crosses the outline, and a square fills as two triangles touching at the centre. The fix is to put the transformed fourth corner at index 2, ahead of the third, rather than appending it. The triangle case, where the fourth corner matches the third, stays three points and is left as it is.

The same ordering has to be honoured in the other places that handle solids. The netDxf reader should pass the vertices as first, second, fourth, third. The writer that builds a Solid from a polygon should swap its last two corners. A test should check the reordered corners against a known square: first and third share an X, second and fourth share an X. A rendering test should also sample a pixel near the square's edge, which a bow-tie would leave unfilled.